The storage test for saved reviews only covers reviewer and repository rows. A review's assignees are child rows too, and nothing checks that they commit and behave like the others. The test should include an assignee so that gaps in assignee handling surface.

This test builds a saved review called "Scanner" on the compiler project. It adds one ReviewRepository and one Reviewer for the current user, asserts that CommitItem returns IsOk, and then goes on to how a reviewer row's Remove and a repository's Remove take them out of the review. The review's Assignees collection stays empty throughout. So if assignee rows break on commit or on removal, this test never finds out. The fixture is the cheapest place to close that, so I add a ReviewAssignee with a fresh Id, its Review set to saved, and UserId set to the current user.

I build it the same way as the reviewer row: it references the review, and the user is the one already present. That way the existing CommitItem assertion also covers an assignee, without a separate fixture. The current user is both reviewer and assignee. That is an edge case worth keeping, because the two rows share a UserId but live in different collections. The later part of the test probably needs a look to decide whether an assignee's Remove should also be asserted, alongside the reviewer and repository cases.